Cutting nodes in the tree moves them to the clipboard and detaches them from their parents. However, the underlying items or views stay in the geo configuration, so the cut is not a real removal. After a paste, the tree can also fall out of step with the model. A cut should remove the underlying entries as a user edit, and the tree should show the correct state after a paste.

When a node is cut, the loop calls treeNode.Parent.RemoveChild and adds the node to _copyNodes. That only changes the tree. The Item or View behind the node is never deleted from _geoConfig, so the configuration still holds the object after the cut. I will fix this in the cut loop. For each cut node, I delete its Item's Properties through _geoConfig.DeleteItem if it has an Item. Otherwise I delete its View's Properties through DeleteView. Both use eProjectUpdateReason.UserEdit, because this is a user action. The branch assumes that a node without an Item always has a View. That probably holds, but a node with neither would throw, so it needs a check.

The paste method ends by restoring _selectedNode. I will add a Reload() call after that, so the tree is rebuilt from the updated model and does not rely on the tree edits alone. Whether paste re-adds the deleted entries to _geoConfig still needs a look. A test should cut an item node and a view node and confirm both are gone from the configuration. After pasting, it should confirm they appear again and the tree matches.